The UI wrappers ReadOnlyRemoteFile and NewRemoteFile should always release the server-side file object they hold once a transfer ends or they are disposed. Today a file may stay open after a chunked download or upload, so the copied file cannot reliably be reopened or read back straight away.

Both wrappers hold a field, miReadOnlyRemoteFile and miNewRemoteFile, and release it through TryCast(..., IDisposable)?.Dispose(). That call quietly does nothing when the object is not typed as disposable, so the compiler never checks that the release happens. I plan to make the held server objects disposable by type, which probably means their interface or class needs to implement IDisposable; I still need to check that. With that in place I can call Dispose directly on the field. If a type ever stops being disposable, the build will break instead of leaking a handle at run time.

Calling Dispose directly is not null-safe the way ?. was. In NewRemoteFile.Save the field has just been used for Save(), so it is set, and NewRemoteFile.Dispose still checks for Nothing first. ReadOnlyRemoteFile.Dispose has no such check, so it needs a look. A test should download a file in chunks and confirm the bytes and last-write time are kept. It should then upload the file through the wrappers inside Using blocks and read the uploaded file back, which shows the handles were released.